The viewer's main window no longer builds. Code across its partial class files uses rendering, lighting, cropping, slice, preview, timer and import-cancellation state that is declared nowhere. The file that holds the window's shared state also imports several Syncfusion input, gesture and cursor namespaces it does not need, and these can clash with the WPF input types. The wanted outcome is that the window compiles again, with all of its shared state declared in one place and sensible starting values. Until then no one can run or test the viewer.

This file holds the window's shared private state, for example the `_exportCancelRequested` flag that Cancel sets. The rest of the class lives in other partial files. Those files probably refer to transfer functions, lights, a scale bar, orthogonal slice actors and reslices, crop bounds, rotation state, an orientation widget, a picker, preview geometry, timers, a file watcher and cancellation sources. None of these are declared here, so the build fails on unknown identifiers. I still need to check the exact names and types against every use, so that each declaration matches how it is called.

I could declare each member in the partial file that first uses it. But several of them are shared across concerns. The import cancellation source and job id, for instance, are probably touched by both loading and cancelling code. Keeping them next to the existing state in this file makes the window's state easy to find in one place. I declare them with the VTK types the uses imply: `vtkPiecewiseFunction`, `vtkColorTransferFunction`, `vtkLight`, `vtkImageActor`, `vtkImageReslice`, `vtkOrientationMarkerWidget` and the rest.

New framework types need their namespaces. `DispatcherTimer` needs System.Windows.Threading, `FileSystemWatcher` needs System.IO, and `CancellationTokenSource` needs System.Threading. At the same time I drop the Syncfusion cursor, input and gesture imports. Nothing here needs them, and Syncfusion.Windows.Input sits beside System.Windows.Input, which risks ambiguous names. The file already aliases the mouse event types to the System.Windows.Input ones, which suggests that clash has come up before. Other files are dropping unused Syncfusion imports in the same pass.

Starting values matter for the edge cases. The six crop bounds in world units start as NaN, meaning no crop has been applied yet. Any code that reads them has to test for NaN rather than compare against zero, because zero is a valid world coordinate. `_importCts` starts as a live `CancellationTokenSource`, so a cancel issued before any import has run does not hit a null. `_importJobId` starts at 0. The rotations start at 0.0 and `_previewOrbitAngleSign` starts at 1.0, so an orbit goes forward by default. `_wlReady` starts false, so window/level handlers can ignore events that fire before setup is finished. The other references, such as the lights, timers, watcher and preview actors, start as null. Their users should create them lazily or guard against null.

The stamp animation needs two fixed numbers: one full orbit of 360 degrees for a rotating segment, and a video rate of 25 frames per second. I make them named constants so the preview and the export use the same values rather than separate literals. I also keep `_selectedLayerSnapshot` as a `LoadConfig`, matching the load-config type the layers now expose.

The first check is that the whole project compiles with no unresolved identifiers and no ambiguous references. After that, a test should confirm four things. A fresh window reports no crop until bounds are set. Cancelling an import before any import has started does not throw. Window/level changes before `_wlReady` is set have no effect. A stamp video export produces frames at 25 fps over exactly one 360-degree turn per rotating segment.